In the tile's goal-handling code, the Player component fetched on collision is held in a local named `rotD`. The name says nothing about what it holds and reads like a rotation value. Give it a descriptive name so the next-level check is easy to read, with behaviour left exactly as it is.

In `OnCollisionStay`, when the colliding object is named "Player" and `tileType` is 4, the code gets the `Player` component into a local called `rotD`. It then checks `!rotD.isRotate` and whether the `spawnCube` on `spawnObject` has `numTiles` equal to 0 before creating a random level. The name `rotD` probably comes from the `isRotate` field being read off it. It hides the fact that this is the player standing on the goal tile, which makes the level-advance condition harder to follow.

I'm renaming the local to `playerOnGoal`, which describes what it is in this context better than a bare `player` would. The variable is local to this block, so only its declaration and its one use in the condition change. Nothing else in the file or project refers to it. Logic, component lookups and the random level index stay unchanged. Since this is a pure rename, no new test is needed beyond confirming the script still compiles and that reaching the goal still loads a level.